When a swarm bounces off an arena border, it often heads the wrong way. Near a side border it can turn toward the attacking enemy instead of away from it. In corners, the sideways drift sometimes pushes it back toward the wall it just hit, and in one corner the main direction is lost entirely. With simple reflection, the movement target lands somewhere near the world origin instead of near the swarm. The wanted behaviour is that the swarm always bounces away from the border and away from the enemy, leaning into open space, so the evasion looks believable.

The bounce logic in ActionBounceOfBorder picks a direction vector from where the enemy is relative to the player and which border or corner is involved. For the Left/Right relative positions it currently picks Vector3.forward when enemyPos.z is greater than playerPos.z. That sends the swarm toward the enemy's z side, not away from it. I invert that choice so the swarm moves to the side opposite the enemy.

The corner branches have two separate problems. In one corner the base direction is Vector3.left, but the drift is written into direction.x. That overwrites the leftward component, leaving a small x-only vector with no lateral drift at all. The drift belongs on z, which is the axis perpendicular to left. In the other corners the drift sign works against the base direction. Back is paired with a positive x drift, and forward and right are paired with negative drifts, so the swarm leans back toward the corner. I make each drift share the sign of the other axis that moves away from that corner: back with negative x, left with positive z, forward with positive x, right with positive z. I apply the same fix in both the explicit enemy-relative cases and the random default branches, because each corner duplicates its direction setup there. If only one copy were fixed, the bug would come back on a coin flip.

The SimpleReflect path also has an error. It assigns Vector3.Reflect(flightDir, CollisionBorderNormal.Value) straight to MovementTargetPoint. The comment says flightDir is an offset from the group centre, so the reflected vector is also an offset, not a point. I add swarmPosition to turn it back into a world-space target. The reflection itself stays as it is; the comment notes the normal must be unit length, and that requirement does not change. This path also runs when AttackerSwarm is null or dead, so the fix matters there too.

Tests should put a swarm in each corner and check that both components of the chosen direction point away from that corner, in both the enemy-relative and random branches. They should also check that a Left/Right enemy yields a z direction opposite to the enemy's z. For simple reflect, the test should confirm the target equals swarmPosition plus the mirrored offset. Whether any caller relied on the old origin-relative target still needs a look.